The log file layout asks for a stack trace format that the logging library probably does not accept, so the stack trace part of each entry is likely missing or the layout fails to set up. Log files should show a readable, detailed call stack with every entry.

In AddTargetForEachLogFile, each FileTarget gets a layout of date, level, callsite, message, newline, exception, and then `${stacktrace:format=IncludeInnerException}`. As far as I know, NLog's stacktrace renderer only takes Raw, Flat or DetailedFlat as its format. "IncludeInnerException" sounds like an exception-rendering idea, not a stack trace format. So the layout probably fails to parse, or the renderer falls back to something else, and we lose the stack information we meant to capture. The fix is to pick a format that really exists. DetailedFlat gives the most detail per frame on one line, which fits the pipe-separated entries. Changing `${exception}` so it shows inner exceptions would be a separate choice, and I am leaving it alone. Everything else in the layout, the target name from GetSourceName, and the rule setup stay as they are.

One catch: `${stacktrace}` renders the call stack at the logging call site, not the exception's own stack. That is the current intent, so I keep it. A test should turn on NLog's config-exception throwing, build a configuration through this logger, and log a message. It should then check that no layout error comes up and that the written file contains stack frame text after the message.